Cluster cell values from the core show up differently in each client surface. Grids, labels and the JSON export each reformat the raw value on their own. A column whose query gives it a format of its own, such as listed_capital{fmt:0.0}, only gets that format where a client happens to apply it. Up/down highlighting is guessed by parsing the cell text as a number, which fails once values are formatted, for example "1,234.50" or "2.13%". The wanted outcome is that every cell arrives already formatted by its column's format (the catalogue's, or the query's override), that clients show it as is, and that the stance comes from the core.

Today ColumnText in the CQL text region writes "symbol[@ns][:width|:#]". When persist is false it returns right after the width, so the query sent to the core never carries a non-catalogue format. The core can only format with the catalogue's format, and the clients reformat on their side. LTRTLabel.FormatValue does this, and so does the full-table branch of ClusterUpdates2JSON. When a cell update comes in, the stance is computed by StanceValues.Of, which parses value and prev with double.TryParse in the invariant culture. A value with a thousands separator or a percent sign fails that parse, so the stance falls back to Last and the highlight is lost.

My plan is to let the core do the formatting. For the core's query (not persist), I add a {fmt:...} only when the column's format differs from the catalogue's. When there is no catalogue entry, the catalogue is null, so I add fmt only when persisting. I don't add header, agg or wavg for the core, because they do not affect the values. When persisting, the output stays as it is: hdr, fmt, agg and wavg are written under the same conditions. I considered keeping the client-side formatting and just passing formats through, but then every surface keeps its own copy of the formatting logic, and stance detection still has to parse formatted text. It is cleaner to have the core send a "stance" per cell and map it with a small FromStyle: "up" becomes Ask, "down" becomes Bid, anything else becomes Last. That way I can drop Of.

Everything that consumes the values has to change with this. LTRTLabel.UpdateAndHighlight shows cell.Value directly, with "" for a core error, and FormatValue and SetValue go away. The full-table records in ClusterUpdates2JSON use the last updated value as is. Any code that parses cluster values back into numbers now sees formatted text. The grid filter test helper, for example, has to strip "%" and divide by 100, and its comparison loosens to <= because the shown value is rounded. I should also check whether other callers rely on the removed methods or on raw numeric values.

Tests should pin down three things. A catalogue-formatted numeric column (N2) and a date column (dd/MM/yyyy) arrive in those formats. A column whose query gives it fmt:0.0 arrives in that format. And a label's text equals the field formatter's output for the core's current value.